The training-config text setup stores the "%num%" placeholder in a one-off local used only once, while the neighbouring lines pass the literal directly. I want that inconsistency cleaned up so the block reads uniformly, with no change to the text players see.

Right now, after `trainconfig` is cast from `info`, the code reads message 3017 and puts "%num%" in a local called `oldValue`. It then replaces that token with `hours`, which is `trainconfig.duration / 60`. The next few lines, for `_practice_time` and `_active_add`, call Replace with the literal "%num%" directly. The extra local adds nothing and makes this block look different from its neighbours. I'll drop it and pass the literal inline, so all three substitutions look the same.

I'm not pulling "%num%" into a shared constant here. The surrounding code consistently uses the inline literal, and one tidy-up shouldn't introduce a new pattern. Behaviour has to stay identical, including the integer division that the comment calls out (150 still shows as 2). A quick check that `_practice_time` renders the same for a sample duration would confirm nothing shifted.